The BodyEAD control accepts only the concrete PL815 body type for its BodyEADInfo property. That stops it from showing EAD bodies from other message versions. The control should work with any EAD body that follows the shared body contract, so one control serves all supported message types.

Right now BodyEAD registers its BodyEADInfoProperty with typeof(BodyEadType) from the PL815 namespace. The CLR getter also casts to BodyEadType. Any binding that supplies a body from another message schema therefore fails the dependency property's type check or the cast. The control is tied to one message version even though its XAML probably only reads fields that every body type shares. Other controls in this namespace, such as ConsigneeTraderInformation, already register against interfaces like IConsigneeTraderType. I'll follow that pattern and retype the property, its registration and the getter cast to IBodyEad from the Messages._Interfaces namespace. I'll also swap the using directive.

The registration type, the property type and the cast have to agree. If they don't, a setter passing a non-PL815 body throws at runtime. I still need to check that every XAML binding path in BodyEAD exists on IBodyEad. I also need to check that callers binding BodyEADInfo pass something that implements it. A test should set BodyEADInfo to a non-PL815 IBodyEad implementation and confirm it round-trips without an exception. It should also check that null stays accepted.